StatsAggregator.Accumulate is hard to read and maintain. Its parameters have cryptic names (n, h, dicWtr, dicBlWtr, dicWkr), the loop variable is just i, and a newly created entry gets stored in the dictionary twice. I want the method renamed for readability and the redundancy cleaned up, with no change in behaviour, so future edits are less error-prone.

Accumulate walks the array h. For each element it sets dicBlWtr[i] to true. It then looks up the UsageEntry for n in dicWtr, and if there is none it creates one, sets its Name and assigns it to dicWtr[n]. The chained assignment already stores it, so the later plain assignment writes the same reference again. Finally it adds the dicWkr tally for i, if one exists, into that entry. The names tell a reader nothing, and the comment has to explain them in terms of the same opaque letters. I'll rename them by role: name, extensions, sums, taken, tally, with extension as the loop variable. I'll drop the repeated store and reword the comment to use the new names.

This is purely a readability change. Lookups, creation on first use and the summing of Count stay the same. Callers pass arguments by position, so probably nothing else needs editing, though I'll check for named-argument calls. The existing aggregation results should pin this down. A test should confirm that one entry is created per name, every extension is flagged in taken, and missing tallies are skipped.